Opening help for a procedure from the panel form is inconsistent. The Dated and Timed buttons pass a page kind from one enum, while the "help for this procedure" menu item passes one from a different enum. Every help entry point should use a single, consistent way to say which kind of help page to open.

Today OrangeButton10 calls HelpLauncher.OpenHelpForEntry with HelpLauncher.HelpTables.Dated, and OrangeButton9 calls it with HelpLauncher.HelpTables.Timed. Elsewhere in PanelFrm, the Menu_Help_ThisProc handler passes HelpLauncher.HelpMode.Plain. So one method takes page selectors from two enums whose names don't say what they select. I'm folding them into a single HelpPageKind enum with Plain, Dated and Timed. That is cleaner than adding overloads, and cleaner than making one of the existing enums absorb the other's values, because the new name says what the argument chooses.

At these call sites only the qualified name changes, and the members keep their names. OpenHelpForEntry's parameter type has to become HelpPageKind, and any other callers or Select Case branches inside HelpLauncher that use HelpTables or HelpMode probably need the same update. I'll search for both old names. A test should check that each of the three kinds still opens the same page for a given ProcIdNum as it did before.